The Loc057 chip minigame script no longer compiles. Looking up a control by name on the window now returns a more general control type than before, probably because of the new kinds of interface control (minigame chips, map markers). This script keeps that lookup result in fields, locals and the chip wrapper, all of which expect the master-control type. As a result, the two planes, the blue, red, double and energy chips, and the controls picked up under the mouse during play are all rejected. I want the script to build again and the minigame to work as before.

In its setup method this actions class looks up the "RedPlane" and "BluePlane" controls and keeps them in `_redPlane` and `_bluePlane`. It then builds `_listChip` by wrapping the controls "Blue1" to "Blue4", "Red1" to "Red5", "Double" (with `boltCount` 2) and "Energy1"/"Energy2" in `Chip` objects, each with its `ChipType`. Later, when a raycast hit lands on a GameObject, the code capitalises the first letter of the object's name and looks the control up again. It does this once in the drag handling, to see whether the hit is `_bluePlane`, and once in the click handling, to find the chip to pick up. Each of these places assumes `windowControl.GetInterfaceControl` returns a `BaseMasterInterfaceControl`.

That assumption probably no longer holds. The window lookup seems to have been widened so it can return any interface control; the new chip control type derives from `MasterInterfaceControl`, while the map control type derives from `BaseMasterInterfaceControl`. So every assignment into a `BaseMasterInterfaceControl` slot and every `new Chip(...)` call now has a type mismatch. I still need to confirm the exact new return type of `GetInterfaceControl`.

The minimal fix is an explicit cast to `BaseMasterInterfaceControl` at each call site. The code also suggests another route: retype `_redPlane`, `_bluePlane` and the `Chip` constructor and `obj` field to the more general type. I don't want that. `Chip.obj` is used for `obj.gameObject.renderer.bounds`, and probably for more, and I haven't checked that all of it exists on the wider type. The plane comparison also needs both sides to be the same kind of reference. Keeping `Chip` and the fields as they are keeps the change local to this file.

Then there is the choice between a direct cast and `as`. When no control has that name, the lookup presumably returns null. Casting null gives null, so the `if (chip)` guard in the click path still works. That guard uses Unity's object-to-bool conversion, and it stays valid on a `BaseMasterInterfaceControl`. The `newControl == _bluePlane` reference comparison also behaves as before. The difference is when the lookup returns a control that isn't a `BaseMasterInterfaceControl`. A direct cast throws there, while `as` would give null.

For the named setup controls that can only happen if the window config is wrong, and failing loudly then is reasonable. The two raycast paths are less clear. They derive a name from whatever object was hit. If that name matches a non-master control in this window, the direct cast would throw in the middle of a drag or click. I need to check which control types this window actually holds before settling on a direct cast there.

Other actions classes that assign the lookup result to a master-control variable probably break the same way and need the same treatment. A search across all `GetInterfaceControl` callers is needed. For testing, I'd open Loc057 and confirm all twelve chips are found without an exception and that `_chipSize` is computed. I'd then check that dragging a chip over the blue plane still sets `onBluePlane`, that clicking a chip selects the matching entry in `_listChip`, and that clicking something without a control falls through the null check quietly.